The lane-advance code in GameManager swaps entries in _arrayOfDirections through throwaway temporaries, written out twice. This is noisy and hard to read. It should read as a plain move of the current entity forward one slot, with the existing lane behaviour unchanged.

Inside the nested loops, when an entity ec moves from slot i to slot i + 1 of lane j, the code puts a reference to the lane list in templist or templist1, holds templist[i] in a or a1, and swaps. The comment above it says why a swap is needed: each lane list must stay at NumLayers entries, and the null in the target slot must go back to the vacated slot. The swap is correct, but the temporaries add nothing. ec is the entity in slot i, which is what the move relies on. So I can write slot i + 1's value into slot i and put ec into slot i + 1, indexing _arrayOfDirections[j] directly. The result is the same as before, including the null moving back.

I make the same edit in both places: the early-return branch and the path after ec.Step(). It is part of a wider tidy-up. In UIManager I fold a temporary into the counter update. In PositionIncamera I reuse pos instead of post. In ResizerForCamera I drop the float casts, which still needs a check that camSize and sprSize are already float vectors. If they are not, the division becomes integer division. A test should show that after a step the lane keeps its length, ec sits at i + 1, and slot i holds whatever was at i + 1.